When a platform series has children of different sizes, the spacing goes wrong. Each child is placed at its index times the spacing of the latest pair only, so with mixed widths the neighbours overlap or drift apart. Each gap should come from the sizes of its own pair, so that mixed-size series keep the intended edge-to-edge clearance.

Right now LinearMovingPlatformSeries computes lastDistance for each child from i onward. It uses half the Distance of the previous child's BoxCollider2D size plus half the Distance of this child's size along MovingVector. It then overwrites lastDistance and sets localPosition to i * lastDistance. That only works when every child has the same size, because the last pair's spacing gets multiplied back over all earlier gaps. With widths 3, 3, 1 the third child lands at 2 * 4.5 instead of 5.5 + 4.5. I'll make lastDistance a running sum and place each child directly at it. Each child then sits at the previous child's place plus its own pair's spacing. Equal sizes still come out evenly spaced, and child 0 presumably stays at the start value.

The test should use mixed widths, 3, 3 and 1. It should check the positions where neighbours swing toward each other: the first two at half a period and the last two at a full period, each 0.5 apart edge to edge. I'm fixing the sinusoidal period scaling alongside this and updating its test too.